If a chase is started and then ended before the owner has seen the player, the chase sting and music still start later, once the owner does see the player. Ending a chase should cancel a start that is still waiting, so nothing plays.

StartChase launches StartRoutine only when playing is false, then sets playing to true. That routine probably waits until the owner can see the player before it plays the sting and the music. EndChase clears playing, fades musicSource and may start EndRoutine. It never touches the pending start routine, though. That routine keeps waiting and plays later, which starts the music after the chase is over. I'll keep the Coroutine returned by StartCoroutine in a startHandle field, as is already done for endHandle, and have EndChase stop it when it is set.

An alternative is to have StartRoutine check playing again after its wait. That breaks on a quick end followed by a restart: the old routine would see playing set to true again and run alongside the new one. Stopping the routine outright avoids this. A later StartChase then overwrites the handle with a fresh routine. Calling StopCoroutine on a routine that has already finished should be harmless, but I still need to confirm that. I'll also fix the stale comment in EndOnDeath, because HotelKiller's respawn sets canPlay back to true.

The test puts a wall in the way, starts the chase, waits 0.5 seconds and ends it. It then removes the wall and waits another 1.5 seconds. It must find that neither stingSource nor musicSource is playing.